The generated update and delete stored procedures for TipoDeComprobanteFiscal do not detect failures of their own UPDATE or DELETE. The check that decides whether to commit or roll back sees the error state of the statement that saved the row count, not of the data change. So a failed modification can be committed and reported as a normal row count. When the error branch does run, the number in the message is not the real error code. The procedures should commit only when the UPDATE or DELETE succeeds, roll back otherwise, and report that statement's error number.

The code builds the T-SQL text for the modify and delete procedures of TipoDeComprobanteFiscal line by line in a StringBuilder. In each one, after the UPDATE or DELETE filtered by fldTimeStamp and ConsecutivoTipoComprobante, the script runs SET @ReturnValue = @@ROWCOUNT. Then it tests IF @@ERROR = 0 to choose between COMMIT TRAN and the error branch. That branch sets @ReturnValue to -1, builds @ValidationMsg with CAST(@@ERROR AS NVARCHAR(8)), raises it with severity 14 and rolls back.

The cause is that SQL Server resets @@ERROR after every statement, and @@ROWCOUNT behaves the same way. By the time IF @@ERROR = 0 is evaluated, @@ERROR describes the SET that copied the row count, and that SET essentially always succeeds. So the test almost always passes. A failing UPDATE or DELETE still ends in COMMIT TRAN, and the caller probably gets a row count instead of -1. Inside the error branch the same thing happens again: the CAST reads @@ERROR after the IF and the SET @ReturnValue = -1, so the message never carries the code of the failed statement.

The two values have to be captured in one statement immediately after the data change, because reading either one first resets the other. Two SETs in a row cannot work, whichever order they come in. A single SELECT @ReturnValue = @@ROWCOUNT, @ErrorNumber = @@ERROR reads both from the same point. That needs a new local, @ErrorNumber int, declared next to @ReturnValue and @ValidationMsg. Both the IF and the CAST in the message then use @ErrorNumber instead of @@ERROR.

I am choosing this over rewriting the procedures with TRY/CATCH and ERROR_NUMBER(). TRY/CATCH would change the generated shape of every table's procedures, and the sibling generators for the Sustento and SecuencialesTransacciones tables get the same small correction. Keeping the existing BEGIN TRAN, COMMIT and ROLLBACK structure keeps them uniform. The existing severity-14 RAISERROR stays, and so does the -1 convention for a missing, stale or failed row. The committed path still checks IF @ReturnValue = 0 after the commit, so a timestamp mismatch is still handled as before. The row count itself is unchanged, because @@ROWCOUNT is still read directly after the statement.

There are some edge cases to keep in mind. A CAST to NVARCHAR(8) fits only error numbers of up to eight characters, not every int value. The fix only helps with errors that leave the batch running. If an error aborts the batch or the transaction outright, the procedure may never reach these lines. That is beyond what this change addresses and probably deserves a look separately. The insert procedure and any other generated procedures in this file that read @@ERROR after an intervening statement also still need a look.

A test should install the generated procedures on a database and force the UPDATE or the DELETE to fail, for example by violating a constraint or a foreign key reference. It should then assert three things: the transaction is rolled back, the raised message contains that statement's error number rather than 0, and the row is unchanged. A second case should confirm that a normal update or delete still commits and returns the affected row count. A third should confirm that a stale timestamp still follows the zero-row path. A text-level check that the generated script contains the combined SELECT and declares @ErrorNumber would catch regressions cheaply.